GetItems and GetItemsAgain each carry the same inline try/catch around their background fetch. A failed fetch clears issuccess, stores the exception message in msg and yields a null table. The two copies can drift apart when one is edited and the other is forgotten. The error handling for a fetch should live in one place, and both paths should behave exactly as they do now.

Right now both methods start a Task.Factory.StartNew<DataTable> whose lambda calls a delegate, this.getitems or this.getitemsagain, inside an identical try/catch. On an exception the catch sets this.issuccess to false, copies e.Message into this.msg and returns null. The continuation is scheduled with TaskScheduler.FromCurrentSynchronizationContext and still runs, so GetItemsAfter sees the failed result with a null table. The only difference between the two lambdas is which delegate they call, so I'll move the body into a private helper that takes a Func<DataTable> and have each lambda pass its delegate.

I'm keeping the catch-and-return-null shape rather than letting the exception fault the task and checking parent.IsFaulted in the continuation. Changing that would alter what GetItemsAfter receives, and the existing comment depends on it always running with a null table on failure. The helper still runs on the pool thread and writes the fields there, just as before. The caller distinction stays with GetItemsBefore, so nothing downstream changes. A test should pin down that a throwing getitems or getitemsagain produces issuccess false, msg equal to the exception message and a null table passed on.